The colour and point conversion helpers use local names that make the code hard to read. There is `Brushr`, a redundant copy of a brush, a multiplier called `star`, and a string called `returStr` in the hex digit helper. Other parts of the Qt layer have the same problem, with names like `re`, `dev`, `ptr1` and a misspelled `filenampePicked`. Calls also pass bare numbers where a button type is meant. Please give these locals names that say what they hold and drop the needless copy. Behaviour must not change: every conversion should produce exactly the same values as before.

In this converter file, three spots are unclear. The first branch takes a non-null brush, copies it into a local `Brushr` of type `EColor`, and then reads R, G and B from that copy to build a GDK `Color`. It then allocates the colour in the system colormap. The two `ConverttoEcolor` overloads each keep a scale in a local named `star`. For GDK colours it is 255.0 / 65535, applied to 16-bit channels with alpha fixed at 255. For Cairo colours it is 255, applied to channels that run from 0.0 to 1.0. `GetHex` builds its result in `returStr` and returns an empty string for values outside 0 to 15.

Nothing here is broken. The need is readability. `star` says nothing about its role, while `factor` says it scales a channel. `hex` says what `GetHex` hands back. The `Brushr` copy adds nothing, because `brush` can be read directly once it has passed the null check. I am deliberately leaving the switch in `GetHex` alone. A format string or a lookup would be shorter, but it could quietly change the empty-string result for out-of-range input, and this pass should change names only. For the same reason I keep the explicit byte casts and the order of the arithmetic. Truncation then behaves exactly as it does now, so 65535 still maps to 255 and a Cairo channel of 1.0 still maps to 255.

The same cleanup applies in the other Qt files. `re` becomes `result` in the camera start and stop paths and in the `CheckError` parameter. `dev` becomes `devices`, `ptr1` becomes `pinned`, and `filenampePicked` is corrected, including its place in the `Callbacks` array that keeps delegates alive. `QSelectButton(0)` and `QSelectButton(1)` should take `(int)ButtonType.Cursor` and `(int)ButtonType.Pen`. That only holds if those enum members really carry the values 0 and 1, which I still need to check before swapping them in. Because every one of these is a local, a parameter or a private field, no callers outside each file should need touching.

A test should pin down the outputs, not the names. It should convert a GDK colour with channels of 0 and 65535 and a Cairo colour with channels of 0.0 and 1.0, and check that the resulting `EColor` values are unchanged. It should check that `GetHex` still returns "A" through "F" for 10 to 15 and an empty string for 16. It should also confirm that a null brush still takes its existing branch.